The business layer's camera adapter code no longer builds cleanly. The `ICamera` name probably resolves to more than one type now. The short `Logging.Log` reference no longer reliably points at the framework logger. The base adapter's archive query signature also disagrees with its override on the names of the returned tuple's elements. Some imports are no longer needed either. I want the adapter classes to compile again without ambiguity and keep behaving exactly as before, so that the rest of the logical-objects work can proceed.

`BaseCameraAdapter` currently imports `Norvivio.Bl.Medialog`, `Norvivio.Bl.Plugin.Tag2Track` and `DRAREREX.BusinessLayer.Contracts.Utility` alongside `garvito.ngp.BusinessLayer`. Its logger property calls `Logging.Log.WithContext(this)`. The short `Logging` prefix probably now binds to something other than the framework's logging namespace, because it resolves relative to the current namespace and its imports. The same pattern breaks in `CameraArchivesStateObserver`, `BaseComponent`, `DynamicPropertiesBuilder` and the installation package proxy. Writing `Framework.BaseUtils.Logging.Log` removes the guesswork without changing which logger is used. `ICamera` is probably declared in more than one imported namespace. Rather than fully qualifying every use, a using alias that pins it to `garvito.ngp.BusinessLayer.ICamera` keeps the rest of the file untouched. The unused imports go because they only add candidates for ambiguity.

The base class declares `QueryArchive2Async` returning a tuple named `(result, chunks)`. The derived class overrides it with `(Result, TimeRanges)`. C# rejects an override whose tuple element names differ from the base's. I could rename one side to match the other. Dropping the names on both sides is simpler and leaves no naming to drift apart later. The cost is that any caller that reads the tuple by element name, such as `.Result`, `.TimeRanges` or `.chunks`, needs a look: it either has to deconstruct or use `Item1`/`Item2`. I still need to search for such callers.

Nothing at runtime should change, so a build is the main check. Beyond that, a test should confirm two things: the adapter's logger still carries the adapter as its context, and `QueryArchive2Async` still returns the result code first and the time ranges second.